Three methods that build the school and presidency lists, BindPresidenzeGerarchiche and both BindPresidenze overloads, each keep a local boolean for the sub-agent check under a name with a "str" prefix. The prefix suggests a string, which is misleading: anyone reading the condition that chooses the sub-agent filter has to stop and check the type. I want the local renamed so it reads as the boolean flag it is, the same way in all three methods. The filters and the data returned must not change.

In each of the three methods, the code declares `bool strSubAgent = true` and then compares `STRUTTURE.Utente.UtenteConnesso.isSubAgente == strSubAgent`. When that holds, `strSql` gets a clause that limits the results to schools linked to the logged-in user's `IdLogin` through `ZonaAgenti`. The logic is fine. The problem is the name. `strSubAgent` reads like a string and sits right next to `strSql`, which really is a string. That makes it look as if a string is being compared with a boolean property.

I will rename the local to `isSubAgenteClass` in all three places: `BindPresidenzeGerarchiche`, `BindPresidenze(int, int, string)` and `BindPresidenze(int, int)`. The `is` prefix matches the `isSubAgente` property it is compared with, so the condition reads as a comparison of two booleans. I could drop the local altogether and test `isSubAgente` directly, which would arguably be cleaner. I am keeping this to a pure rename so that the structure of each method stays the same. The branches and the SQL fragments stay byte-for-byte identical, which keeps the change easy to check. Any simplification of the comparison can come later as its own step.

This has no edge cases in behaviour. The value is still `true`, the comparison is still equality, and every branch still builds the same `strSql`. The variable is local in each method, so no caller, mapping class or other file refers to it. The compiler will catch any use I miss inside a method. I should still look through the rest of the file for other methods that copy the same pattern under the old name. Leaving one behind would defeat the point of making the naming consistent.

No new test is really needed for a rename. If the project already has coverage for these binders, that coverage should show two things still hold. For a user whose `isSubAgente` is true, the returned rows are still limited to schools assigned in `ZonaAgenti`. For other users, the existing non-sub-agent path still applies. Both should match what the methods returned before.